Agent search in the scraped client sends requests under the sport base address instead of the scraped agents path, so searches go to the wrong service. Agent search should use the same "/agents" root as the other agent commands, and a test should guard this.

Right now ScrapingAgentCommands.Search builds its URL from settings.SportBaseAddress, adding "search" and, when a sport id is given, "sportId/{id}" as path segments. The doc comment even notes that it searches under the sport base address rather than UrlPath. Every other call in the class resolves against UrlPath, which is ScrapedBaseAddress plus "/agents". So the search request leaves the scraped API altogether and lands on the sport service, probably at a path that has nothing to do with agents. The fix is to pass UrlPath to uriBuilder.Create in both branches and to correct the comment. I'm keeping the sportId-as-path-segments shape, the skip and take handling, and the CancellationToken.None behaviour as they are.

In the web client tests I'll add a case that uses a stub Server and the default settings, calls Search("s1"), and asserts that the request URI starts with ScrapedBaseAddress + "/agents/search/sportId/s1". I'm using StartsWith rather than an exact match so that any skip or take query the builder adds doesn't break it. The test file also needs the Scraped namespace imported.